Calling SpringStep with a target above the cMax cap makes it recurse endlessly and crash. When the cap cannot be got under, it should just take one normal step. The damping term should also use the same timestep as the rest of the step.

SpringStep builds its implicit-integration coefficients from the frame time. The damping term a uses Time.deltaTime, while b and c use Time.fixedDeltaTime. The coefficients are then mixed in a single solve, so they disagree whenever the two times differ. Using fixedDeltaTime for a makes the step consistent.

After the update, the method calls itself again while current is above cMax. The aim is to keep stepping until the value drops under the cap. That only ends if the spring is heading below cMax. If target is itself above cMax, current settles toward a value that is still over the cap, so the condition never turns false and the recursion probably runs until the stack overflows. I could try to clamp current to cMax instead, but that changes what callers see when the cap can be reached. Requiring target < cMax for the repeat keeps the existing behaviour for reachable caps. With an unreachable target, the call becomes a single ordinary step. A test should call SpringStep with a target above the cap, for example 6 with cap 3, and check that it returns without errors.